The motion-manager form no longer builds against the current ACSCommAPI enums. The ACSCommAPI `MoveType` and `ModeSelectType` members now use new names, for example `JogNeg`/`JogPos`, `Home`, `NotConfigured` and `AnalogPosition`. This form still uses the old `MOVE_TYPE_n_...` names and `ANALOG_PSN_1`.

The form should compile again and behave as before:
- a row click runs position-type moves, sends Home rows home, and ignores jog, stop, pause, shutdown, velocity-change and no-op rows;
- jog rows still move on press and stop on release;
- the analog position controls still refresh in analog position mode.

This form reads a `ModeSetupRecord` from the drive's `ModeSetupRecordList` by row index and switches on its `Type` in three handlers. The click handler calls `Run()` and refreshes `_formMotionManager` for the position, capture, PT, PVT and parameter-set-switch rows. It calls `goHome()` for the home row and does nothing for jog, velocity-change, shutdown, pause, stop and no-op rows. The press handler runs the two jog types and the release handler calls `MotionManager.Stop()` for them. `UpdateModeSetupAnalogPositionControls` tests `Drive.ModeSelectType` against `ANALOG_PSN_1`. All of these refer to enum member names that ACSCommAPI no longer uses. Related forms are also moving to the new vocabulary: `Undefined` becomes `NotConfigured` for move types, `NOT_CONFIGURED` becomes `Undefined` for mode select, and network types become `EthernetIP`, `ModbusTCP` and `PROFINET`.

The fix in this file is mechanical renaming, but each old name has to land on the right new one. Indexed position becomes `PTP`, direct position becomes `Absolute`, and capture position becomes `SNAPSHOT`. Home becomes `Home`. The two jogs become `JogNeg` and `JogPos`. Velocity change becomes `VELOCITY`, shutdown `SERVOOFF`, pause `MovePause`, stop `StopMove`, and no-op `NoAction`. The analog check becomes `AnalogPosition`, which another form also uses in place of its old `Analog`. `MOVE_TYPE_9_PT`, `MOVE_TYPE_11_PVT` and `MOVE_TYPE_12_PARAMETER_SET_SWITCH` keep their names, so those labels stay as they are.

I could keep the old names as aliases in the enum and leave this form alone. I'd rather not. Two vocabularies for the same values would linger across the forms, and it is easy to end up with an alias and its new name side by side in one switch. C# rejects a switch with two case labels of equal value, so that would break the build in a confusing way. One naming scheme, used everywhere, is clearer.

The main risk is a wrong pairing that still compiles. Say `SERVOOFF` were placed in the run group, or `Absolute` in the no-op group. A click would then trigger motion where it used to do nothing, or the reverse. I'll check each new member's underlying value against the old number in its name. I'll also confirm that no two of the new names share a value, since sharing would turn into a duplicate-case compile error. The no-op group's comment already describes jog, stop, pause, shutdown, velocity change and no-op rows. That still matches the renamed members, so it needs no edit.

Other places still need a look. I should search the project for any remaining `MOVE_TYPE_`, `ANALOG_PSN_1`, `NOT_CONFIGURED` or older network-type names. I noticed one call site that still compares against `PROFILER_ETHERNET_IP` and assigns `INDEXER`. `ACSNT_ETHERNET_UDP_ASCII` also still appears. Both probably still exist in the enums, but I'll confirm that at compile time. Persisted files or drive registers probably store the numeric value rather than the name, so saved setups should load unchanged as long as the values match.

A test should pin down the dispatch for every move type:
- `Run()` plus a refresh for `PTP`, `Absolute`, `SNAPSHOT`, PT, PVT and parameter-set-switch rows;
- `goHome()` for `Home`;
- no action on click for the jog, stop, pause, shutdown, velocity and no-op rows;
- `Run()` on press and `Stop()` on release for `JogNeg` and `JogPos` only.

It should also check that the analog position controls update only when `ModeSelectType` is `AnalogPosition`. A small table asserting each new member's integer value would catch any renaming that silently shifted a value.